Asking the provider for a single battery instance by its BatteryID key does not work. The host cannot bind a string key to the constructor currently marked for binding, which takes a whole battery record. A get should return the same instance that enumeration produces for that BatteryID, or nothing when no battery matches. Also, on a virtual machine enumeration should return an empty result rather than null. And when both full-charge and design capacity are 0, the health value should be empty rather than a meaningless number.

Right now the VELVEREN_Batteries constructor carries [ManagementBind], and its BatteryID parameter is an XMLClass.Battery. A get request supplies the key as a string, so binding cannot produce a battery record. That leaves lookups by key broken. I will move [ManagementBind] to a static method that takes the BatteryID string. It runs Enumerate, casts the results and returns the first instance whose BatteryID matches, ignoring case. It returns null when nothing matches. I prefer this to building a battery record from the key, because reusing Enumerate guarantees a get and an enumeration agree on every property. The Disks, Updates, LocalGroups and UserApps classes get the same treatment. I still need to check that the host accepts a static bind method in place of the constructor.

Enumerate can still return null when the data path below does not resolve, so the lookup has to null-check its result before casting. The virtual-machine branch currently returns null, and I will change it to return the empty list, with the comment updated to match. If two batteries ever reported the same BatteryID, the first one found wins.

For health, the code divides fullChargeCapacity by designCapacity and multiplies by 100. A design capacity of 0 with a positive full charge gives infinity, and the existing clamp already turns that into "100". When both are 0 the result is NaN. NaN fails the > 100 test, so the code rounds it and casts it to int, producing a meaningless number. I will return null for NaN and update the comment to say so.

Tests should pin down these cases:
- A get with a known BatteryID in different casing returns the matching instance.
- An unknown ID returns null.
- Enumeration on a virtual machine returns an empty list.
- Zero over zero gives null health.
- Zero design capacity with a positive full charge gives "100".
- 45000 over 50000 gives "90".